The wrappers in this Player class (and the sibling enumerator and ControllerMapWithAxes wrappers) no longer build against the Il2CppInterop runtime we reference. Their `IL2CPP.il2cpp_runtime_invoke` calls pass the native exception slot as `ref`, which does not match how that binding now takes it. The file also imports `Il2CppInterop.Runtime.Attributes`, which it no longer needs. I want these wrappers to compile cleanly again. Reset, Current, and both GetEnumerator methods should behave exactly as before: native exceptions still surface as managed ones, and zero results still come back as null.

Each wrapper method in this part of Player does the same thing. It declares `IntPtr exception = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with a native method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` right away. The GetEnumerator methods and `get_Current` also check the returned pointer against `IntPtr.Zero` before wrapping it. Right now the exception slot goes in with `ref`. The invoke binding we build against probably declares that parameter as `out`, so every one of these call sites fails to compile. The same pattern sits in the other Player partial, in ControllerMapWithAxes and in the ConflictInfoEnumerator wrappers. They all need the same correction.

The fix is to pass the slot with `out` at each call site and leave everything around it alone. One alternative would be a small local helper that wraps the invoke and the raise together. That would change how every generated-style wrapper is shaped, and the other files would have to follow. It would also break the rule the comments here insist on, that the exception check sits directly after the call. Another alternative is to add a `ref` overload on our side. That would hide the mismatch instead of fixing it. Changing the keyword keeps each method's structure identical to the other wrappers and is easy to review across many files.

With `out`, the callee has to assign the slot, so the `default(IntPtr)` initialization before the call is now redundant. I'm keeping it on purpose. It does no harm, it matches the sibling files that initialize with `IntPtr.Zero` or `default`, and removing it would make this change noisier without any benefit. The semantics I care about stay the same. A zero slot means no exception. A non-zero slot is turned into a managed exception by `RaiseExceptionIfNecessary` before the returned pointer is used. That ordering is what stops the code from wrapping or unboxing a garbage result after a native throw, so I won't reorder anything.

The `using Il2CppInterop.Runtime.Attributes;` line goes as well. Nothing left in these hunks seems to use that namespace. If the namespace is gone or has moved in the runtime version we target, the import alone would break the build. I still need to check the rest of this file for any attribute from that namespace before I drop it, and do the same in each sibling file, because some attributes may come from `Il2CppInterop.Common.Attributes`, which stays.

The other call sites need a look for variations. Some pass `(void**)ptr` or `(void**)arg` instead of a literal null, and some name the slot `intPtr` or `exc`. None of that matters to the keyword change, but I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref` so I don't miss a wrapper outside the files I'm already editing. Value-returning paths such as MoveNext and the struct `Current` unbox the result after the check. Those paths stay as they are.

For tests, the main gate is that the project compiles. Beyond that, one test should confirm that a wrapped method whose native side throws still raises a managed exception through the `out` slot rather than returning quietly. Another should confirm that GetEnumerator still returns null when the native call yields `IntPtr.Zero`. Both pin down the behaviour the comments promise, independent of the parameter keyword.